Under Mono, the administration page fails at request time because its Page_Init refers to ScriptManager members that Mono's System.Web lacks: EnableCdn, ScriptResourceMapping and ScriptResourceDefinition. When the page is compiled there, that code does not compile, so admin pages cannot be served and the new tests that reach them cannot pass. The page should run on Mono and keep its behaviour on .NET Framework.

Today Page_Init sets ToolkitScriptManager.EnableCdn to false. For the Version 3 branch, it looks up a ScriptResourceDefinition named "syriVo-Navigation-navigationJSON-{SiteId}" through ScriptManager.ScriptResourceMapping, and it adds the navigation JSON script reference only when that definition exists. On .NET Framework this is fine. Mono's ScriptManager has no EnableCdn and no ScriptResourceMapping, and it has no ScriptResourceDefinition type, so naming any of them directly fails once Page_Init is compiled. I could wrap this in conditional compilation, but that only helps if the framework choice is known when the code is built, and here the failure comes when the code is compiled at run time. Reflection is the smaller change. I look up EnableCdn by name and set it only if it exists. I read the static ScriptResourceMapping property, call GetDefinition(string) on whatever comes back, and keep the result as a plain object.

For edge cases: if the property is missing, the null-conditional chain gives null, so the navigation JSON script is just skipped on Mono, and that is acceptable. On .NET Framework, the null check on the definition keeps the same meaning. The other ScriptManager calls, such as ScriptMode and CompositeScript, stay as they are. They are probably available on Mono, but the rest of Page_Init still needs a look. A test should request /Administration/Main.aspx as a signed-in account and check that it renders instead of failing.